The Ray state refresh test (job 33) only runs the background task by hand and cancels its own token. It shows that the loop repeats and stops on cancel. It does not show that connecting to a Ray starts the refresh, or that disconnecting stops it, and those are what users depend on. I want the test to go through a real connect and disconnect of the scanner state machine. It should confirm that the state is read repeatedly while connected and not at all after the disconnect. Its summary should use the same "Job N:" form as the other tests.

Right now the test builds an UpdateRaySdkInfoBackgroundTask on the mock model and media services and calls RunAsync with its own CancellationTokenSource. It waits 2.5 seconds, cancels, and asserts at least two refreshes and an OperationCanceledException. That only exercises the loop. It would still pass if the connected strategy never started the task, or if the disconnected strategy forgot to cancel it. The summary also says a preview waits on the refresh (job 28), which this test does not check, so that claim should come out.

I want to drive the real path: a RayScannerStateMachine with the strategies App uses. Those are RayScannerConnectedStateStrategy and RayScannerDisconnectedStateStrategy sharing one BackgroundTaskService, plus the plain generic strategies for the reconnected and reconnecting contexts. The state machine and the repository get null loggers. The connected strategy needs a RayScannerRepository, so I give it a LiteDatabase over a MemoryStream, which needs no file on disk. The task itself is not passed in. BackgroundTaskService probably resolves it from the MvvmCross container, so I initialize MvxIoCProvider and register the task as a singleton. That container setup mirrors App's registration and is worth checking against it. I would rather not stub BackgroundTaskService, because that would skip the very wiring I want to pin down.

The test transits to a connected context (serial "RY1-0001", "123456") and waits 1.5 seconds. It then transits to a disconnected context and records the count at that point. After another 1.5 seconds the count must be unchanged, and the recorded value must be at least two. I drop the OperationCanceledException assertion, since the run is now owned by the service and the test no longer holds its task. The edge case is a refresh already in flight when the disconnect cancels it, which could bump the counter after I record it. I need to confirm that cancellation stops the loop before another increment, or that the disconnect strategy awaits the stop. Otherwise the equality check would be flaky. The two-refresh floor inside 1.5 seconds also assumes the refresh interval is short enough; I should look at the delay in the task to confirm there is margin.

In the other test file, the job 32 summary gets the same "Job 32:" prefix so both read alike. The test name should change to say the refresh runs from connect until disconnect.